The chapter select screen has no way to choose a chapter. It always shows the levels of whatever chapter is already selected, and the chapter numbers do not show which chapter is current. Players should be able to press a chapter's number to switch to it. The title, stars and level places should then show that chapter's levels. The current chapter's number should look normal and the others faded, so players can tell where they are. Without this, only the first chapter is reachable from the menu, and the rest of the game's levels cannot be selected.

Today the ChapterSelect scene has a title, ten places and the level select logic. The logic reads MenuProperties.selectedChapter to set the title and to place the star prefabs. Nothing on the screen ever writes that value. The scene test gets around this by setting selectedChapter to 1 before loading, which is how it reaches "Chapter 2: Snow". ChapterSelectNumber already has UseFadedNumber and UseNormalNumber, but it is only tested alone on a bare object. Probably nothing in the scene decides which chapter number gets which look.

I want one small component on each chapter button that holds its chapter index. On Start it compares that index with MenuProperties.selectedChapter. If they match, it calls UseNormalNumber on the ChapterSelectNumber below it, otherwise UseFadedNumber. On click it sets selectedChapter and loads ChapterSelect again. I could instead have the level select logic redraw the title and places in place. Reloading is simpler: LevelSelectLogic already builds everything from selectedChapter when the scene starts, so there is one path and no stale stars or disabled states to clear. The number sits on the button, which is a child of the chapter object, so the lookup uses GetComponentInChildren. Each chapter object needs exactly one number below it.

One thing needs a look. The reload goes straight through Application.LoadLevel rather than through the menu stack helpers. The existing test later opens a level and expects "ChapterSelect" on top of menuStack, with the Briefing scene loaded. I should confirm that a chapter switch does not push a duplicate entry, and that Back from ChapterSelect still goes to the right place. Reloading also reruns Start on every chapter button, which is what refreshes the faded and normal looks.

The fake scene builder in the tests has to grow. It needs three chapter objects, each with a button labelled "1", "2" and "3" so Click can find it by text. Each button gets a ChapterSelectNumber and a SpriteText so the colour can be read. The builder's comment should mention them too.

The scene test should no longer set selectedChapter itself. It should go through the real flow. After loading, it asserts the title is "Chapter 1: Jungle", which relies on StartGame probably leaving the chapter at 0. Then it clicks "2" and asserts that selectedChapter is 1 and the title is "Chapter 2: Snow". It then checks the red channel of the three numbers: 0.42352942 for the faded ones and 1 for the chosen one. This assumes FindObjectsOfType returns them in creation order, which I believe the test engine does but should confirm. The star, disabled-place and briefing checks stay as they are, now running after a real chapter switch. With the colours covered in the scene, the standalone ChapterNumberIsFadedOrNormal theory adds nothing and can go.